The function block diagram screen manager no longer builds against the shared enumerations. Block types, add actions, selection criteria, undo/redo action types and undo/redo command types now use different member names, but this file's delete, copy, paste, plug/socket placement and undo/redo code still uses the old ones. Cut, copy, paste, undo and redo must keep working as before. That includes skipping plugs and sockets when copying and rebuilding them on paste, recording the paste as an undo step, and resetting the selection area after undo or redo.

This file handles deleting the selection, building clipboard data, pasting, stacking pasted plugs and sockets so they do not overlap, and triggering undo/redo followed by a selection-area refresh. It refers throughout to members such as FBType.Plug, FBType.Socket, FBType.InvalidFBType, EnumEntityAddAction.FreeFb and None, EnumEntitySelectionCriteria.None and AddToSelectedArea, FBDUndoRedoActionType.AddFB and AddTextObject, ActionType.UNDO/REDO, and UndoRedoCommandActionType.AddActionType/DeleteActionType. The related files now switch on FBType.PLUG, SOCKET, INPUT and similar names, ActionType.UndoAction/RedoAction, and UndoRedoCommandActionType.Add/Delete. So the names this file uses probably no longer exist, and the file has to be brought in line with them.

For the block types the mapping is direct: Plug becomes PLUG, Socket becomes SOCKET, and the invalid-type guard in UpdateLocation becomes NONE. That guard is redundant next to the equality check against PLUG, but I keep it so the conditions stay as they are. The same applies to the plug and socket checks in the copy path, the snap-exclusion list, the paste filter, and the partner lookup over ConnectedWireList. It also covers the GetInstructionInfo and GetFBFunctionBlock calls that create the new plug and socket.

The add action needs more thought than a rename. In the diagram's add logic, PastedEntity and ReadFromCodeFile only store wires. NewlyCreatedEntity and RedoneEntity add the entity to fbEntities and mark its device address as used unless it is a plug or socket. PastedEntity is the tempting name, but choosing it would silently drop every pasted block. Pasted blocks, the rebuilt plug and socket, and all pasted wires must actually enter the diagram, so I use NewlyCreatedEntity for all of them. That includes the wires that used to pass None. Text objects go through AddTextObjectEntity, and I give them NewlyCreatedEntity as well. That path still needs a look to confirm it treats that value as a real add.

The undo step types become FBEntityAdd for the combined block/wire/link step and TextObjectEntityAdd for notes, so a mixed paste still takes two undos. CompleteUndoRedo gets UndoAction and RedoAction, which match the cases the diagram now switches on.

For selection, the reset after delete and the Add/default branches of UpdateSelectionArea become Undefined. The Delete branch previously asked to re-add the area to the selection. The nearest current member is SelectCircuit, so I use that. I need to confirm that ChangeSelectionArea treats SelectCircuit as "select what lies in the area". Otherwise undoing a delete would stop reselecting the restored items.

A test should cover several things. Copy a selection that includes a plug/socket pair, and check that plugs and sockets stay out of the block list. Check that wires into a plug or out of a socket stay out of the wire list. Paste the selection and confirm that every block and wire lands in FBPElements and that a fresh plug and socket with partner links are created and stacked. Check that one undo removes the blocks and wires and a second removes the notes. Finally, after undo and redo, check that the selection area matches the Add, Delete and default cases.